In the HART burst-mode check, two local variables use PascalCase names. One is called Value and another ItemValue, so they read like types or properties. ItemValue.Value is especially hard to read. They should follow camelCase local naming so the loop logic is clearer to maintain. Behaviour must stay the same.

The code walks a set of children and casts each one directly to SOLRELIO.Common.ItemDefinition. It holds the result in a local named Value, then builds an Item from its Name for ItemsToRead. After the Read call on _HartDataSource, it loops over itemValues with a loop variable named ItemValue. It sets BurstMode and breaks on the first value for which Convert.ToBoolean of ItemValue.Value returns true. A local called Value is easy to confuse with a member, and ItemValue looks like a type name. That gives expressions like ItemValue.Value, which take a second look to parse. I will rename them to itemDefinition and itemValue, which match the camelCase style already used by itemValues and diagnosticInfoCollection.

This is a rename only. I am not changing the casts, the Read call or the loop logic. Each name is used only inside its own block, so only the declaration and its one use need editing. BurstMode and ItemsToRead keep their names for now. Renaming them would spread the change, and they would be better handled separately. No other files depend on these locals. A test does not need new assertions, but the burst-mode result for a given set of read values must be the same before and after.